The main web service client always talks to one fixed HTTPS address, so it cannot be pointed at a local stub or test server without rebuilding. We want the endpoint to be overridable through a MAINWEBSERVICE_URL environment variable, falling back to the current address, and plain-HTTP overrides must work too.

Right now GetEndpointAddress returns a hard-coded https address for EndpointConfiguration.MainWebService120100Soap. GetBindingForEndpoint always sets BasicHttpSecurityMode.Transport on the BasicHttpBinding. That blocks running against a mock or local instance. Some other outbound integrations are getting the same treatment, each with its own variable and the existing URL as fallback. The Clearent, Merchantware and middle-tier calls read CLEARENT_URL, MERCHANTWARE_URL and MIDDLETIER_URL. So here I read MAINWEBSERVICE_URL and use the null-coalescing operator to keep today's default.

Overriding the address alone isn't enough. With Transport security, WCF probably refuses an http URI, and a local stub is likely plain http. So the binding checks GetEndpointAddress(endpointConfiguration).Uri.Scheme. It uses Transport only when the scheme is "https" and None otherwise. That keeps binding and address consistent from one source rather than adding a second variable. An empty or malformed value still throws when the EndpointAddress is built; I'm leaving that as is. Tests should pin down three things: the default still yields https with Transport, an http override yields None, and an https override keeps Transport.